The opaque native layout structs in the `std` namespace have meaningless two-letter names: dy, fl, fn, jm, ju, dx, fi, fq, fv, jj, jk, jl, jn, jh, ji, ey, ez, fc, fd, fg and fh. The helpers that take them have the same problem, including GetVideoResultAt, the Destroy overloads, PushBackDescriptor and ElleviaAct_EncodeToBinBuffer. Nobody can tell from a signature whether a pointer is a video-result vector, a descriptor vector, an allocator or a wide or narrow string. Each struct should carry a descriptive name that says what it represents. Sizes, layout and behaviour must stay exactly as they are, because these types mirror native memory.

Right now the `std` namespace declares a run of empty, fixed-size sequential structs. They only give pointers a type. The 1-byte ones are allocators and a byte buffer. The 24-byte ones are vectors holding first, last and end pointers, along with their compressed pairs and values. The 8-byte ones are single-pointer iterators. The 32-byte ones are strings, with nested 16-byte `_Bxty` buffers inside fg and fh. The summary comments already group them, but the names themselves say nothing. A reader of `GetVideoResultAt(std.dx* e, ...)` or `MoveDescriptorRange(..., std.jm* _Al)` has to trace the casts to learn what a `dx` or `jm` is.

Usage tells me what each one is. `dx` is cast and indexed as three `TPlcVideoResultData*` slots in FreeVideoResultVector, so it is the video-result vector. `dy` is the allocator that DestroyVideoResultRange and MoveVideoResultRange receive, and FreeVideoResultVector produces it by casting the vector. `fi` yields the first pointer through GetFirst, so I read it as the vector's base; fq and fv are probably its value and pair. `jj` is what PushBackDescriptor grows, so it is the descriptor vector. `jm` is its allocator, and jk, jl and jn are probably its base, value and pair. The iterators are jh and ji. I take these to be descriptor const and non-const, though the exact split still needs a look at their callers. `ey` and `ez` are the wide and narrow strings, since GetStringValue on ey returns fg and on ez returns fh. fc and fd are their pairs. `fl` and `fn` are the wide and narrow char allocators, and `ju` is the byte buffer that ElleviaAct_EncodeToBinBuffer writes into.

My plan is a straight rename. I keep every StructLayout attribute, every Size value and the nested `_Bxty` structs untouched. Keeping the layout exact matters most, because code like `*(byte**)e + _Pos * 24` and the DllImport signature rely on it. I could add real fields to the structs to remove the pointer casts. That would change a lot of arithmetic and risk layout drift, so a name-only change is the smaller and reviewable step. Wrapper aliases that keep the old names would leave the noise in place, and nothing outside the project should bind to these internal types.

One edge case is the overloads. Many helpers are called Destroy, CopyAllocator or GetStringValue and differ by parameter type. Two old types must not collapse into one new name, or overload resolution breaks. Each old name therefore maps to a distinct new one. That includes keeping `WideStringValue._Bxty` and `NarrowStringValue._Bxty` separate for their Destroy overloads. The same holds for the 8-byte delegate holder `dz` at the top level, which becomes something like DelegateHandle.

Every reference has to move with it. That covers the Module1 partial files, the DllImport for ElleviaAct_EncodeToBinBuffer, and whatever other files use these types. The casts inside method bodies count too, such as `(std.dy*)e` in FreeVideoResultVector and `(std.jm*)e` in PushBackDescriptor. The compiler will catch any miss. While renaming I can also tidy the helper block around CopyAllocator and GetStringValue, keeping one definition per type pair.

Behaviour should not change, so a test should pin down layout. `Marshal.SizeOf` or `sizeof` on each renamed struct must still give 1, 8, 24 or 32 as before, and 16 for the nested `_Bxty`. A round trip should also still work, such as pushing descriptors through PushBackDescriptor and freeing them, or indexing with GetVideoResultAt. That shows the calling code still resolves to the right overloads.